Ability sounds are played under a mix of unrelated sound buckets: Global, OneShot, Entity, Special, Hit, Misc, a turret-specific one, and others. That makes it impossible to treat ability audio consistently, for example when mixing or limiting it. Every ability's activation sound should go through one shared ability category.

The boomerang ability in this file plays "starShotFire" through AudioManager.PlaySound3D with SBType.Global, and it does so twice: once in the local activation path, right after adding the projectile, and once in the remote path that rebuilds the Boomerang from ProjectileID. Other abilities that play the same "starShotFire" clip pick different buckets. TriShot uses Global, ConvergingShot uses OneShot, the sine shot uses Entity, and the mine rocket uses Special. Elsewhere, heatwave, falcon, disruptionCone and forkingPath each use yet another type. No single choice reflects "this is an ability sound".

I'll route both boomerang calls to SBType.Ability and do the same in the sibling ability files. Local and remote activations must stay on the same bucket so observers hear the firer's sound treated the same way. The sound names, the position arguments and the volume arguments don't change; only the category does. I still need to confirm the Ability entry exists in SBType and is configured wherever the sound bucket limits are defined. A test or quick check should confirm that both the boomerang's activation paths report the Ability bucket.